In BalloonNotifyIcon, several names do not say what they hold. The hidden NotifyIconNativeWindow keeps its back-pointer to the component in a field called `reference`, and its constructor parameter is called `control`. ShowBalloon and UpdateIcon both build their NOTIFYICONDATA in a local called `structure`. The sibling BalloonToolTip window class is getting the same cleanup, so the two controls should end up consistent. Anyone reading the interop code should be able to tell at a glance what each variable is. This is a naming-only cleanup, and no behaviour may change.

NotifyIconNativeWindow is a private NativeWindow subclass that stores the BalloonNotifyIcon it serves and forwards each message to it. Its WndProc calls the component's WndProc first, then `base.WndProc`, so unhandled messages keep their default behaviour. The field holding that component is named `reference`. That describes how it is stored, not what it means. The constructor parameter is named `control`, which is a second name for the same object. The field really holds the owning component, the one the window exists to serve.

In the component itself, ShowBalloon and UpdateIcon each fill a NOTIFYICONDATA and hand it to `Shell_NotifyIcon`, and in both the local is called `structure`. It is accurate but says nothing. What the variable carries is the tray icon's data: cbSize, hWnd, uID, flags, tip and balloon text.

I'm renaming the field and the constructor parameter to `owner`, so one word covers the relationship in both places, and the constructor's assignment becomes `this.owner = owner`. The NOTIFYICONDATA locals become `iconData`. Either name fits, but `owner` reads naturally in `this.owner.WndProc(ref msg)`. It is also the name the BalloonToolTip window class is moving to in the same pass, where the `control` field and parameter become `owner`. Matching the two keeps the pair of controls consistent. I'm not adding properties or changing access, because the field is private and only the native window uses it.

None of this is allowed to change behaviour. The order of calls in the native window's WndProc stays the same. UpdateIcon still adds NIF_ICON only when an icon exists. It still creates the hidden window lazily when the icon must be shown and no handle exists yet. It still chooses NIM_ADD, NIM_MODIFY or NIM_DELETE from `showIconInTray`, the icon and the `added` flag. ShowBalloon still sends NIM_MODIFY with only NIF_INFO set. The comments stay put because they describe behaviour, not names. `Marshal.SizeOf` now receives `iconData`, which is the same value under a new name, so cbSize is unchanged.

Because `ref` locals are passed by reference to the P/Invoke, I need every use of the old local to change in each method. One missed `structure` would fail to compile rather than misbehave silently, which is reassuring. The two name sets stay apart by scope: the `owner` field is private to the nested class, and `iconData` is local to each method, so nothing outside needs updating. Nested private members of BalloonNotifyIcon can't be reached by reflection-free callers elsewhere. Still, a project-wide search for `reference` in this class is worth doing before I finish.

For tests, the existing behaviour of tray add, modify and remove, and of the balloon, should pass untouched, and that is what matters. A useful test would show the icon, then call ShowBalloon, then hide the icon and dispose. That run confirms the handle and id are still passed consistently and that `added` returns to false. It is also worth checking that messages still reach the component's WndProc through the native window, for example that a callback message of 0x800 is observed. A simple build is the main guard for a rename like this.